Several scripts carry noise that makes the math harder to read. There are redundant float casts around values that are probably already float, or around a whole division whose result is converted anyway, and there are throwaway locals that are used once and then dropped. The art-loading code in ArtItem, the camera follow and look-at scripts, and the ChatGPT panel positioning all have this. The code should be tidied so it reads plainly, with exactly the same runtime behaviour: the same scales, positions and file reads.

In ArtItem, the art object's uniform scale is set twice, in two loading paths, as Vector3.one times (float)artCtrl.artScale. The cast only makes sense if artScale is not already float. Multiplying a Vector3 by a double would not compile at all, so the cast is probably redundant. I need to confirm that artScale is declared as float before I drop it. The aspect-fit block computes newY as (float)(origY * fixedLength / origX), and newX the same way with the axes swapped. The cast wraps the whole expression, so it runs after the division. If these operands were ints, integer division would already have happened, and the implicit int-to-float conversion on assignment gives the same value. Dropping the cast therefore cannot change the result in either case. The file-read path also copies filePath into a local named path that is used only once, so I can pass filePath straight to the FileStream constructor.

The same pattern appears in other files. CamLookAtSpacePos casts objLengthScale / 2 to float in two places, again wrapping the division. CamFollowPlayer and ChatGptPosition build a local vector only to assign it to transform.position on the next line. I want each of these to become a single expression with the same operand order. The explanatory comments next to them, such as the artScale 2 and scale 2 box 4 examples, should stay as they are, although the second scale 2 box 4 example does not match the code, and nothing new needs to be introduced.

A test should pin down behaviour, not syntax. Loading art with a given artScale should still give that uniform localScale. A non-square image should still get the same fitted dimensions as before, including the truncation behaviour if the fields turn out to be ints. The camera target position for a known scale and offset should still match the value worked through in the axis-version comment (34), while the other comment's 2*(2+30) = 64 does not match the code, which gives 4*(2/2+30) = 124.